The in-process tests start the host more than once per test process. Summon tests start it once plain and once with the pilot flag, the admin panel tests start it in their own context, and the joined-parts tests feed it typed lines. The patching library looks up types by name across the whole process, so a second start meets the first start's game and the tests get in each other's way. The tests should share a single host start that carries every test's settings, and the world should stay up so each test can look into it.

Today StartInProcess is public. It takes a game folder and an optional factory for the lines typed into the host. It runs Main in a fresh load context, with standard input set to those lines or to an empty reader. Several test classes call it, or copy it, each with its own folder and settings. The collection comment says the starts only need to run one after another because they share the patching library. That is not enough. The library resolves types by name process-wide, so a later start finds the earlier start's game types, and running them in sequence does not fix that.

I'll make one lazily created start that every in-process test reads. Its folder gets the concatenated Settings of SummonTests, ObjectHookTests, JoinedPartsTests, VillageCommandAndKeyTests, AdminPanelTests and CompanionTests. Each of those settings constants has to become internal. Two settings must not clash: the admin panel's key moves from F8 to F7. I can't keep a separate start per settings set, so the pilot-flag start in SummonTests has to go. Its suites are now asked for on the command line instead. The typed-reader parameter also goes, because nothing may drive the host through input any more. StartInProcess becomes private and always gets empty input. Tests act directly in the world, which stays up after input ends.

The folder can't be removed right after the start, as SummonTests used to do, because the world keeps running in it. I'll remove it on ProcessExit instead. The collection comment should now say the tests take turns looking into the one start. The tests should check that every class sees the same context, and that messages registered at the game's start are present in it.